The default value of the Pitch property on the terminal block controls is a hard-coded 0.15, typed separately from the fixed reference pitch that sizing scales against. The two can drift apart. A freshly created control should always default to the reference pitch, so it renders at its base size.

Today PitchProperty in TerminalBlockBaseControl is registered with a literal 0.15 as its default. The propertyChanged handler scales the control's size linearly with pitch against a fixed reference pitch. That reference probably lives in a field such as _defaultPitch, so the same number exists in two places. If someone changes the reference value and forgets the literal, new controls start at the wrong scale. I want the default to come from that single field rather than a duplicated magic number.

One trap: PitchProperty is a static field, so if _defaultPitch is a static readonly declared below it, it will still be 0 when PitchProperty initializes. I need to confirm it is a const or declared earlier. It must also be a double, because BindableProperty rejects a default whose type does not match typeof(double). A test should pin down that a new control's Pitch equals the reference pitch and that its size at that default equals the base size.